When highlighting the legal moves on the board, the centre of each highlighted square is looked up twice, once to spawn a new highlight and again to position it. It should be looked up once per square, so the highlight code stays simple and does no redundant work.

In the loop over `miscari`, every cell marked true reuses an inactive highlight from `highlighturi` or instantiates `prefabHighlight`. The instantiate path calls `tabla.Instance.PrimescCentru(i,j)` twice: once as the spawn position for `Instantiate`, then again when setting `go.transform.position`. A freshly instantiated object therefore gets its position computed twice. The duplication is redundant, and it also means the spawn position and the final position come from separate calls that could drift apart if that method ever changes.

I will compute the centre once into a local `centru` at the top of the `if(miscari[i,j])` block and pass it to both places. I am keeping the pooling logic, the `Find` on inactive objects, and the unconditional position assignment as they are, because pooled objects still need repositioning. No other files change alongside this, so the call sites of `PrimescCentru` elsewhere are untouched. A test should check that every active highlight sits at the centre of its square for both pooled and newly created objects.